The sensor auto-detection code in the ES2P protocol namespace uses local variable names that break the project's C# naming conventions. One local is called `Type`, which shadows the framework's `System.Type` name and is easy to misread. Others, such as `LCPBProtocol` and `xCrxProtocol`, use inconsistent casing. Please bring these locals into line with camelCase in both the universal and the special LCPB auto-detect paths. Nothing about detection behaviour, retry counts, delays or returned protocol instances should change. The goal is code that reads consistently and is less error-prone to maintain.

The first auto-detect method sends a universal request to ask for the sensor type. It loops on `GetSensorType_IT().Result` until it gets a value other than `SensorType.NA` or `count` reaches 2. Then it clears the connection buffers and switches on the result. For CapFill96, CapFill25 and Custom it sleeps 750 ms, builds an `ES2PProtocol_LCPB`, sets the sensor type and returns it. For LCRX, QCRX and QCRA it builds an `ES2PProtocol_XCRX` and does the same. `SpecialLCPBAutoDetectAsync` builds an LCPB protocol directly on a connection handler with the addresses 00 and 83. It connects with a 10000 ms timeout, reads the sensor type, and returns the same instance for the three LCPB types.

The problem is only naming. The local `Type` is PascalCase, which makes it look like a property or the `System.Type` class, especially inside `switch (Type)`. `LCPBProtocol` looks like a type name, and `xCrxProtocol` mixes its casing in a different way. None of these is a bug today, but they make the methods harder to scan and are easy to confuse with real types.

I rename the locals within each method: `Type` becomes `sensorType`, `LCPBProtocol` becomes `lcpbProtocol` in both methods, and `xCrxProtocol` becomes `xcrxProtocol`. `sensorType` fits better than plain `type`, which would still be vague. The acronym-style names go to all-lowercase camelCase so the LCPB and XCRX locals look alike. I leave the type names `ES2PProtocol_LCPB`, `ES2PProtocol_XCRX` and `SensorType`, the method names, and the `connect_IT` local alone. Renaming public or shared identifiers would spread to other files and go beyond what was asked.

The risk to watch is scoping. The two protocol locals are declared inside switch case sections. In C# the whole switch block is one scope, so `lcpbProtocol` and `xcrxProtocol` must stay distinct names, and they do. Every use of `Type` has to be replaced, including the loop condition, the switch, and each `SetSensorType` call. If one were missed, `Type` would no longer resolve to a local. It would probably fall back to `System.Type` or fail to compile rather than silently change behaviour, but I still check each occurrence. Nothing outside these methods refers to the locals, so no other file needs to change.

A test should pin down that behaviour is the same. The first method should still retry up to the existing count and still return an LCPB instance with the detected type for the CapFill and Custom types. It should return an XCRX instance for LCRX, QCRX and QCRA, and still reach the unknown-sensor default otherwise. The special LCPB path should still throw "Sensor not ready!" when connecting fails, and still return the same instance it connected with.